When the device gateway URL in the settings cannot be checked, for example because it is malformed or the reachability probe throws, the remote network reachability result is never set. The connection status evaluation waiting on it then hangs. A gateway that cannot be checked should count as unreachable, so the evaluation can finish.

Right now the method starts with isReachable set to false. If deviceGatewayUrl is not empty, it builds a Uri inside Task.Run and awaits v_CrossPlatformService.IsRemoteReachable with the host, the port and a 4000 timeout. Only after that does it call isRemoteNetworkReachable.SetResult. If new Uri throws on a bad URL, or the reachability call faults, the exception escapes before SetResult runs. The completion source stays pending, so whatever awaits it waits forever. I want the result set on every path, and false when the check could not run.

I'll put the check in a try and call SetResult(isReachable) in a finally. I prefer that to catching and swallowing the exception. The completion source gets its false result, and the exception still reaches the caller, where it remains visible. An empty URL already yields false and is unchanged. A test should feed a malformed gateway URL and assert that the awaited result completes as false rather than timing out.